The business company list screen ("사업자 관리") has no UI test. Nothing checks that registering a business through the registration dialog stores it and shows it in the list after a search. Nothing checks either that an invalid business registration number is turned away with the proper message and never saved. The goal is a test that registers two valid businesses and one with a bad number, then checks the messages shown and the searched grid. That way regressions in validation or saving are caught without manual clicking.

The test class already logs in through Job.Login, opens ribbon windows with open<T>, fills fields with text, presses buttons with click, and answers dialogs via Job.WhenShown. I drive FormViewBizCompanyList by clicking ctr_btn_biz_company_registration three times. Each time I fill name, registration number, representative name and email in FormDlgBizCompanyRegistration. "1234567891" and "2208162031" should be valid numbers and "1234567890" invalid. The difficulty is that saving probably pops message boxes: a validation error, or a note about representatives doing driving work. If I click save directly inside the WhenShown handler, those boxes come up while the handler is still running, and they may not get answered by the harness.

So I need a small helper that queues the work on the dialog's message loop with BeginInvoke. It then runs after the WhenShown handler returns, so the message boxes it raises are handled normally. I prefer this to adding special cases to Job, because it stays local to the test. After save, a successful dialog probably closes itself. If the dialog is still open, as with the invalid number, I click ctr_btn_close, guarded by dlg.IsDisposed so I don't touch a closed form. The loop variable biz is captured per iteration by foreach, so each handler sees its own row.

The test should pin down three things. First, the last message recorded is exactly "[사업자등록번호]가 유효하지 않습니다.", since the bad number is entered last. Second, the representative notice, matched by its prefix "기사활동(콜 수행)하시는 대표자는", appears exactly twice, once per successful save. Third, after clicking ctr_btn_search, the gridView found via Job.Field contains rows named 가나상회 and 다라상사 and no row for 마바상점, checked with rowOf returning -1. Whether the save flow really shows that notice once per save still needs a look in the dialog code.